The connector still deserializes the server's date-time format from the heartbeat acknowledgement through the LaNet serialization helpers. Other parts of the solution now rely on the serialization classes under GlobalTypes.Configurations. The connector should use those too, so one serialization implementation is used throughout.

When the heartbeat acknowledgement carries a non-empty date-time format string, the connector finds the SERVER_DATETIME_FORMAT node under HEARTBEAT_ACK with LaNet.XmlUtils.xmlParser.FindNode. It hands that node to LaNet.Serialization.BinaryObjectSerialization.Deserialization, which fills a DateTimeFormatInfo passed by ref. The result is then stored in Core.dtFormatInfo. The trouble is that this one place still reaches into LaNet.Serialization while the rest of the code base is moving to GlobalTypes.Configurations. Mixing the two risks format mismatches, and it keeps a dependency we want to drop.

The fix is to call GlobalTypes.Configurations.BinaryObjectSerialization.Deserialization with the same arguments, fully qualified as the CLI file does. That way it does not depend on a using alias. I am assuming the new class keeps the same signature, a string plus a ref object. I still need to check that, and that it reads data written by the server the same way. The XML lookup stays on LaNet.XmlUtils. A test should feed in a serialized DateTimeFormatInfo and check that Core.dtFormatInfo matches it.